The Giant204 panels build their device requests with bare numbers such as 294, 277, 224, 0, 2, 298, 336, 339 and 310 written straight into each request. Nothing tells a reader what a given number does. Mistakes are easy to make and hard to notice, and one comment on this code already describes a write as a read-only query. I want every request on these panels to name its command, so a reader can see at a glance which operation a method sends. The bytes on the wire must not change.

Right now every Get/Set helper in this panel builds a CommRequest, puts a literal integer in command, sometimes sets channel and adds a DataUnion payload, and then queues it with AddUserRequest or AddCommonRequest. GetMSV sends 0 and GetDIAG sends 2. GetUsartAddressSwitch sends 224. The weight getters send 277 (DCM), 298 (CALIBMOD), 337 (SZA), 339 (SFA) and 341 (RAT), and the setters send 294 (VSR), 299, 336, 338 and 340. SetDeviceReset sends 310. Two of the calibration helpers reuse 336 and 338, and only a trailing comment says "same as Set SZA/SFA". The sibling panel works the same way, using 279, 280, 261, 309 and 313.

The problem is readability, and it has already caused a real error. In the other panel, 313 sits under a comment calling it a read-only query, but it is the zero-clear write. Nobody checking a magic number against the protocol would catch that quickly. The codes follow a loose pattern where a getter and its setter are often one apart (336/337, 338/339, 340/341), but the pattern breaks elsewhere (261 against 279). Guessing from neighbouring numbers is therefore unreliable.

I'm going to replace each literal with a cast from ENUM_COMMAND_Giant204, using members such as GET_WEIGHT_DCM, SET_WEIGHT_VSR, GET_MEASVALUE, GET_DIAG, GET_USARTADDRESSSWITCH, SET_DEVICE_RESET and the SZA/SFA/RAT/CALIBMOD pairs. One option is to change CommRequest.command to the enum type, but that would affect every consumer of CommRequest and probably the comm service's dispatch as well. Another is a set of private const ints in each panel, but that would duplicate the mapping across files. Keeping command as int and casting at the call site keeps the change local and wire-compatible. I still need to confirm that the enum exists with exactly these member names and that its underlying values match the literals being replaced, including GET_MEASVALUE = 0 and GET_DIAG = 2.

There are a few edge cases. GetMSV reuses channel as the fast-read flag, and that has to stay untouched; only its command changes. The two calibration methods that share SET_WEIGHT_SZA and SET_WEIGHT_SFA with the plain setters should keep their "same as" comments, because the sharing is deliberate. Requests sent through AddCommonRequest (MSV, DIAG, USART switch) and through AddUserRequest keep their current queue. The payload shapes also stay the same: USHORT16_0 for VSR and CALIBMOD, and INT32 for SZA, SFA and RAT.

In the companion panel I'll apply the same substitution. Its comments also need to change along with the code. The LDW-pattern comment will name SET_WEIGHT_LWT instead of "command 280". The 313 comment gets corrected to describe a zero-clear write, SET_WEIGHT_ZCL, with no matching read. The SetWeightTAR summary will name SET_WEIGHT_UNTARTAR. I should also search the rest of the Giant204 GUI for any remaining `command = <digits>` assignments so this mapping doesn't end up half done.

A test should confirm that behaviour is unchanged. For each helper, capture the CommRequest handed to the comm service and assert that the command integer equals the value sent before (294, 277, 224, 0, 2, 298, 299, 337, 336, 339, 338, 341, 340, 310). It should also check that channel and payload are unchanged, including the 0/1 fast-read channel in GetMSV. A separate check that the enum members hold those numeric values would catch any future renumbering of the enum.